In the data-access mapping for statement download detail lines, the local that holds the resolved column name in ColumnNameFromEnum is called "val". The name says nothing about its contents, so the method reads poorly. Readers should see at a glance that it returns a database column name. Behaviour must not change.

ColumnNameFromEnum casts the incoming Enum to StatementDownloadDetailLineProperty and switches over Id, SDHdrId, Posted, Posted1, Amount, FITID, TrnType, ChkRefNum and Desc. Each case assigns a column string such as "lId", "dtPosted" or "sDesc" to a local named val, which is then returned. Any value without a case leaves the local null, and null is what comes back. The only problem is the name val. I'll rename it to columnName in its declaration, in each case, and in the return. I'm not restructuring the method into direct returns or a lookup table, because that would widen a naming cleanup into a change to the control flow.

The null default for unmatched values has to stay exactly as it is. So do the literal column strings and the enum cases. I'm applying the same naming pass in the sibling mapper where an int read from ordinal 0 is called val, so the two stay consistent. No new tests are needed. Any existing test that maps each property to its column name, and checks that an unmapped value gives null, should still pass unchanged.